The web service gateways and data-reading classes are full of explicit `(long)` casts on values that are probably already `long`. These include record Ids, unit Ids and `KentDbLong()` results. They add noise and hide the real types. I want them gone, with OKUID and OKUKEY lookups behaving exactly as today.

Today every OKUID branch but one casts the bean's `Id` to `long` before calling `OkuId`. Likewise, OKUKEY casts `EbysBirimID` or `VerenBirimId` before calling `OkuKey`. The reading code in the CI classes does the same to every `KentDbLong()` result. If those properties and `KentDbLong()` are already `long`, the casts are identity conversions and only clutter the code. The literal `1` passed to `EbysEImzaParametreCI().OkuId` converts implicitly, so it needs no cast either.

I will simply drop the casts rather than touch method signatures. Before that, I still need to confirm two things in each case. First, the source really is a plain `long`: a `long?` or `decimal` would stop compiling or change meaning. Second, `OkuId` and `OkuKey` have no `int` overload that the bare expression could bind to instead. The build succeeding, together with unchanged results for OKUID and OKUKEY, is what a test should pin down.